Across the codebase, manager singletons are reached through the long generic wrapper form, such as WelrinorSingleton<ManaManager>.Instance or WelrinorSingletonSafe<HeadingCanvas>.Instance, instead of through the class itself. This is noisy and repeats the type name. In the mana progress UI, one handler spells it out half a dozen times. Call sites should read ManaManager.Instance, ParseManager.Instance and so on. Behaviour must stay identical: the same instance, the same level-up tweening, and the same text updates.

In the mana UI, OnEnable seeds currentManaValue and currentLevel from the manager. HandleManaChanged computes the level difference and tweens the progress text and fill bar toward the manager's Mana, dividing by MaxManaLevel. Every one of those reads goes through WelrinorSingleton<ManaManager>.Instance, while the event subscription already uses the short ManaManager.ManaChanged form. ParseManager is declared as deriving from WelrinorSingleton<ParseManager>, so its static Instance is reachable as ParseManager.Instance and resolves to the same static member. ManaManager probably follows the same pattern, but I still need to confirm its base class, because the short form only works if the type inherits the singleton base.

I am rewriting the call sites rather than adding per-class static accessors, because the inherited static already gives the short spelling for free. The same applies to the WelrinorSingletonSafe users, such as HeadingCanvas, WelrinorToast and AdvManager. For each one I need to check that it derives from the matching Safe base, so that its lazy or null-tolerant behaviour carries over unchanged. The risk is a class that declares its own member named Instance, which would shadow the base one and quietly change what gets returned. I have to check for that before swapping.

The edit is mechanical and spans this UI, ManaCanvasUI, the purchase handling code, ParseManager, and further files. Nothing in the tween logic or the level-up arithmetic changes. The lambda still reads MaxManaLevel each frame. A test should confirm that the project compiles and that ManaManager.Instance is the same object as the generic form. It should also check that a level-up still animates from the old mana to the new value and updates levelValue.